Adding a detection with an empty tag value drops that tag, and a tag key written in brackets such as "[colour]" does not reach its column. Empty tags should be stored as NULL, bracketed keys should land in their column, and fetching an unknown worksite id should return 404.

In the detection insert, the loop over value.tags skips any pair whose Value is null or empty. So a blank tag is silently left out instead of being written as SQL NULL. The parameter name is also built from the raw key, brackets included. The SQL for the tag columns is probably built from the column name without brackets, so a key like "[colour]" gives a parameter that does not match any placeholder. I will keep skipping only empty keys. For the name, I strip "[" and "]" from the key. For the value, I pass DBNull.Value when the value is empty, because Npgsql needs DBNull.Value for NULL and will not accept a C# null. The same null problem hits commentaire in the worksite and detection models, which need the same fallback. Still to check: whether the SQL text itself strips the brackets the same way.

The get-by-id endpoint indexes [0] on whatever readChantiers returns. An unknown id therefore throws and becomes a server error. Checking Count and returning NotFound fixes that. Tests should cover three things. A bracketed key must land in its column. An empty value must be stored as NULL. A null commentaire must save on add, update and detection.